The fix-step record for crash capture settings uses field names that do not fit the rest of the app: the value being written, the current state, the new state and the plain explanation each have awkward names. The names should say plainly that a step proposes a value, describes the current and proposed state, and explains why, matching the naming now used across the findings code.

Today CaptureFix builds each CaptureFixStep with named arguments ValueName, Value, WhatItIs, WhatItBecomes and PlainEnglish. Two steps are built: one for CrashDumpEnabled, which proposes AutomaticMemoryDump, and one for MinidumpsCount, which proposes MinidumpsToKeep when the kept count is low. The names are vague. "Value" does not say that it is the value we want to write. "WhatItIs" and "WhatItBecomes" read badly next to the Finding record, which is moving from TroubleshooterAction to TechSentence and to clearer category names. I am renaming the record's parameters to ProposedValue, Current, Proposed and Why. The call sites use named arguments, so they must change at the same time or the build fails. The text and the conditions stay exactly as they are.

Only the names change here, not what the steps do. Other code that reads these properties probably still uses the old names, such as whatever shows the before and after text or writes the registry value, and it needs a look. A test should check that each step still carries the same ValueName, ProposedValue and wording. For example, MinidumpsCount should still be proposed only for a kept count between 1 and 9, with Current reading "keeping the last {kept}".